On devices whose culture writes decimals with a comma, such as French, the social action effect offsets in the config tables load wrong or fail to parse. The tables use dot decimals. They should read the same on every device, whatever the system locale.

Today SocialactionsData splits the effect offset string on commas and passes each part to float.Parse without naming a culture. That means it uses the current culture. Under fr-FR the decimal separator is a comma, so a value like "1.5" does not parse as one and a half. It probably throws, or comes out wrong, and this depends only on the device's locale. I could swap the table's separator or pre-process the strings. But the data is already written with dot decimals, and the plain fix is to parse each of the three components with CultureInfo.InvariantCulture. That needs the System.Globalization using. Other float.Parse calls elsewhere in the config loaders probably have the same issue and still need a look.

The test should switch CurrentCulture to fr-FR and run SocialactionsData's Init under it. Because loading is asynchronous, it also has to tick EngineLoop before restoring the culture in a finally block. Then it asserts that action 1's EffectOffect equals (0, 1.5, 0), so a dot decimal is pinned down.